Assigning a list to a slice of itself currently ignores the slice. With a negative step the whole list is reversed, and otherwise nothing changes, whatever start, length and step are given. The assignment should honor the slice bounds and step the same way it does for any other source, so that self-assignment gives correct results.

Today the slice-assignment path checks `ReferenceEquals(list, src)` and short-circuits. A negative step calls `list.Reverse()`. Any other step writes each element back into its own slot. Either way it returns 1, so start, length and step are never used. A slice such as `a[1:3] = a` or `a[::-2] = a` therefore gives a result that has nothing to do with the requested slice. The special case exists because enumerating the list while the indexer writes into it would read values that were already overwritten.

The simplest correct fix is to snapshot the source with `new List<ViewColumn>(list)` and then fall through to the general enumerable path. That path already handles bounds, step and length mismatches, so I don't duplicate that logic. The copy costs O(n), but only in the aliasing case. The same pattern applies to the sibling generated wrappers, where the `else` or early `return 1` that blocked the fall-through also has to go. Tests should pin self-assignment with a positive step over a partial range, a negative step, a full reversal, and a length mismatch, checking the same outcomes as with a separate equal source.